Remote configuration served by the game server is not covered as a whole. It should be fetched after a race, not before, so the screen the player is already looking at does not change under them. It should be written to a local cache so a later launch with no server still uses it. A cached copy whose stored hash does not match its contents should be rejected with a logged "Unexpected hash" message, and the bundled defaults used instead. The SDK tests should also build the SDK config without Unity, and should check that the notification entry in the device log includes its delay.

The SDK tests currently build DravaRioSDKConfig through ScriptableObject.CreateInstance, which is the only reason the file imports UnityEngine. The config key parsing being tested (InitFromConfigKeyString, IsValid, TpApiKey, OmniataApiKey after SetSandboxMode) does not need the Unity object lifecycle. If the config type can be constructed with a plain new, the tests can drop the UnityEngine import entirely. Whether the type still derives from ScriptableObject, and whether anything else relies on that, still needs a look. The assertions on valid, partial and broken keys should stay exactly as they are, so the switch only affects how the object is made.

The notification check in the Android flow only asserts that "scheduleLocalNotification" appears somewhere in device.log. That passes whenever the call is logged at all, even if the delay is wrong. I want it to assert on "\"delaySeconds\":5," instead. That probably means the device log records the notification as JSON with its delay. I need to confirm the logging side writes that field in that form, including the trailing comma, which marks that another field follows.

The main gap is remote config. I want one test that covers the whole path. The bundled Resources/Data/dynamic.json has "allInBetsAllowedVersionTwo": true. The test server serves, on channel 43, the same text with that flag flipped to false. The AllInBetButton on the stakes screen makes the flag visible. I plan to reuse OnlineStakesTests: Returning(5000) for a returning player with cash, ToStakes plus "show" to reach and dump the stakes screen, and RaceAndContinue to run a race. Those helpers are probably already public there.

The ordering is the subtle part. In the first session the button must still appear, because the fetch happens only after the race and the screen the player saw first used the bundled value. After that session the cache file, named trashstash, must exist in the data directory. It should be JSON with a rawJson field holding the served config and a hash field. Note that rawJson is compact ("allInBetsAllowedVersionTwo\":false" with no space), which is what the assertion checks. I also keep s.Hosts from before the server is disposed. Passing that as GAME_HOSTS afterwards points the game at an address where nothing is listening, so the next launch really is offline. In that launch the button must be gone, which proves the cached copy was loaded.

Then I overwrite the hash with "BAD" and launch offline again. The button must come back, because the game falls back to bundled data, and the log must contain "Unexpected hash". That message text has to match what the loader actually logs. This pins down three things: the cache is not used before it is written, it is honoured when intact, and it is refused rather than partly applied when the hash does not match. I do not want the test to depend on how the hash is computed, only on the fact that a mismatch is rejected.

Parsing the cache needs Newtonsoft.Json.Linq, which replaces the UnityEngine import. The helpers Hosts(s) and Log(dir) already exist in this file, and GameRun.PlayWith takes the environment dictionary. On the product side, the fetch-after-race behaviour, the cache file, the hash check and the log message are what this test assumes. Each of them needs checking against the game code before I rely on the test.